The file count a group reports can disagree with the files it actually exposes. For a non-default file type it is filtered again through the item-type mapping, and it reads zero when that type maps to no item types. The count should always equal the group's file list.

The count getter calls EnsureAlive, then branches. For FILE_TYPE_ANY_DATA_FILE it returns Files.Count(). For any other type it asks fileTypeConverter.GetItemTypesByFileType for the supported item types and counts only files whose integer Type matches one of them. Files already holds only the files of this group's file type, so this second filter is redundant at best. At worst it drops files the group lists, because the match is by integer value, and it returns zero for a type with no mapped item types. I will return Files.Count() for every type, so the count and the enumeration cannot drift apart. I am not adding another mapping fix, because that would keep two sources of truth.

In the flag check I will also drop the DIF_FILE branch. It returns true just before the method's final return true, so it changes nothing.

Tests should check that the count equals the number of enumerated Files for the default type, for a mapped type, and for a type that maps to no item types.